The KnUserGrid control no longer builds. Its partial class pieces disagree with each other. This file still refers to enum members that the grid's enums probably do not define, such as DrawFocuseRowType.FullRow, GridColumnAlignment.Center, FooterType.Count, GridColumnFixed.NodeFixed, ColumnFiterStatus.NoFilter and GridSortType.SrotNone. It also seems to declare fields and properties a second time and imports namespaces it does not use. The other parts of the class already use one set of names. This file should match them, so the control compiles and keeps its behaviour for focus colouring, alignment, footer menus, column moving, resizing, filtering, sorting and cell selection.

This part of KnUserGrid handles the number editor, the footer menu, column drag targets, resize-grip lookup, filter markers, sort reset and cell-selection reset. It names enum members that the sibling parts of the class do not use. The other pieces compare against GridColumnFixed.FixedLeft, FixedRight and NoFixed, ColumnFiterStatus.No, MouseInFiter and MouseInColumn, DrawFocuseRowType.DrawBackColor, and GridColumnDataType.Check and Combox. These are almost certainly the real member names. This file instead uses LeftFixed, RightFixed, NodeFixed, NoFilter, SetFilter, Filtering, FullRow, CheckBox and RadioButton. If those members do not exist, none of it compiles.

The fix is to rename each reference to the member that means the same thing. I will not add aliases to the enums. Aliases would keep two names for one value, and the other partial files have already settled on the canonical set. Most mappings are clear from how they are used. The focus-row test that picks FocuseRowBackColor becomes DrawBackColor, which matches the row painting elsewhere. The number editor's centre alignment becomes GridColumnAlignment.Middle. The footer menu's count entry becomes FooterType.Number. The drop-target check becomes NoFixed. The fixed-column priority in the resize-grip search becomes FixedLeft and FixedRight. The filter reset becomes ColumnFiterStatus.No. In the header hit test, the icon region maps to MouseInFiter and the rest of the header maps to MouseInColumn. The sort reset becomes GridSortType.No.

IniCellIsSelected needs care. It skips every column that is not a check or radio-button column. The sibling click handler calls it for Check and Combox columns, and probably no radio-button member exists. So the second kind that keeps selection state is the combo column, and I will compare against Combox. The comment above that loop still says "radio button". It should be checked against what Combox cells actually store, so the comment does not mislead. It also needs a look whether any code still sets IsSelected on some other column kind that this reset would now miss.

This file also declares footSetMenu, the three dictionaries, UserGridStyle, KnHScrollBarHeight, LeftFixColumnWidth, AllVilidWidth, rightFixColumnStartX, OtherColumnMinWidth, SelectRowIndex, numberUpDown, the two scroll bars and IsChangeColumnWidth. The rest of the class uses these names, so they are probably declared already in another partial part. A second declaration here is a duplicate-member error, so I will remove this copy. Before deleting, I need to confirm that every one of them, including the private rightFixColumnStartX and OtherColumnMinWidth, exists elsewhere with the same type and initial value. The footer menu and dictionaries, for example, must still be created with new. I will also drop the usings for ElteRio.KnSqlHelper, TorriBex.KnComboEdit, ElteRio.KnBaseEntity, DorriVik.KnMouseExtend and DorriVik.KnFuncExtend, as long as nothing left in the file depends on them.

The edge cases are mostly about semantics, not syntax. The filter hit test must still use the strict greater-than against X plus ColumnWidth minus FiterIconWidth minus FiterImageMargin. The status is assigned to the clicked column after all others are reset to No, so only one column keeps a marker. The footer menu must keep the same item order, with Sum at 0, Number at 1 and Average at 2, because the tags are set by index. KnEnumReflection.ReflectionFootType should return a sensible label for Number. The other files not shown here may need the same renaming.

A test should build the control first. Then it should check that hovering the right end of a header gives MouseInFiter and hovering elsewhere gives MouseInColumn. It should check that moving off the grid resets everything to No. The focused row should take FocuseRowBackColor only under DrawBackColor. The footer menu should offer Sum, Number and Average in that order with matching tags. Dropping a column should be refused on fixed columns. Resetting should clear selection only on Check and Combox columns.